Indexed colour spaces with lookup data can be written out wrong. On a first save of a fresh object, the lookup string is encoded with a stale or default object number instead of the one this save assigns. With encryption on, this leaves a lookup table that cannot be read back correctly. The object count is also too low for CalGray, CalRGB, Lab and named Pattern spaces that have an alternate space, so those dependent objects are not counted. Both should come out right so the saved PDF is consistent.

In Save, the /Indexed branch calls PdfStringWriter.EncodeString with this.objectID while it builds the StringBuilder. But objectID is only assigned by base.Save(outputStream, ref objID), which runs after the whole "[ ... ]\nendobj\n" body is assembled. So on a first save the encoding uses whatever objectID held before, and the security manager derives its per-object key from the wrong number. The later sb.Insert(0, this.objectID) already shows the pattern: the header number is filled in after base.Save. I'll do the same for the lookup data. I'll record sb.Length in a lookupDataPos local (starting at -1) at the point where the string belonged. After base.Save I'll insert the encoded string there.

I'm choosing this over moving base.Save earlier. Moving it would change when the object's own save bookkeeping runs relative to the nested saves in the body, and I'd rather not touch that. Inserting at a fixed offset is correct as long as nothing earlier in sb changes before that insert. That holds because the lookup insert runs before the Insert(0, objectID), which moves everything to the right together. The "{0} " after maxIndex stays in front, and the lookupStream handling that follows still appends after the recorded position. When lookupData is null, lookupDataPos stays -1 and nothing is inserted.

Separately, CountObjects counts the ICC profile and the Indexed base, but never alternateSpace for CalGray, CalRGB, Lab, or a Pattern with a non-empty colorantName. I'll add that count, guarded by a null check and the same IsObjectCounted check as the iccProfile branch. Whether Save actually writes alternateSpace for exactly those families still needs a check so the count matches. A test should save a new encrypted Indexed space and decrypt the lookup with the final object number. It should also assert the object count for a Lab space with an alternate.